The disk-analysis code in DiskStat relies on local names that hide what they hold. The high 32 bits returned by GetCompressedFileSizeW sit in a variable called "dummy", even though they are used to build the size on disk. The list of single files in AnalyzeTemp is called "paths2". The per-drive loop variable is "drive1", and the system-analysis thread is "system". Readers of the size calculation and the temp-category setup can misread them as throwaway or duplicate values. Each name should say what it holds, and behaviour must stay exactly the same.

In GetCompressedFileSizeW's wrapper, the out parameter is named dummy. That name suggests it is ignored, but it is not. It is half of the error test: a low word of 0xFFFFFFFF together with a zero high word means an error, and the method falls back to info.Length. Otherwise the result is built as the high word shifted left by 32 and ORed with sizeOnDisk. The comment even spells out the arithmetic as "dummy*2**32 + sizeOnDisk". Someone skimming could think the high part is unused and "simplify" it away, which would break files of 4 GB and larger. Naming it sizeOnDiskHigh, to pair with sizeOnDisk, makes both the error condition and the combination read correctly. I update the comment to match.

In AnalyzeTemp there are two lists of the same KeyValuePair<DiskStatSubtype, string> type. The first, paths, holds directories that Analyze walks. The second, paths2, gets the single files: memory.dmp under the Windows folder and each profile's AppData\Local\iconcache.db. At the end it is assigned to the category's Files property. The existing comment already explains that single files go to Files because Analyze treats Paths as directories, so the name paths2 works against that explanation. Renaming it to files makes the assignment "Files = files" self-evident. I keep paths as it is, since it really does hold directories.

The recycle-bin loop uses drive1 as its loop variable. The method parameter is already called drive, and drive1 reads like a numbered copy of it rather than a DriveInfo. I rename it to driveInfo, which names its type and avoids the clash. The condition stays the same: fixed drive type and not BitLocker-locked by the first character of Name. The Path.Combine with "$Recycle.bin" also stays the same. In AnalyzeAll, the thread variable system sits next to analyzePrograms. I rename it to analyzeSystem so the pair is consistent and the name does not read like a namespace. The lambda, with its swallowed exceptions, is left alone.

I considered going further, for example building the 64-bit value with a ulong or restructuring the lists into separate types. That would change the shape of the code in a change meant to be purely about readability, so I keep each rename local. Other files in the same effort get the same treatment: they drop redundant casts and give better local names. Those edits are independent, and no public member of DiskStat is renamed, so no callers need to change. All renamed identifiers are locals, so the compiler will catch any reference I miss.

The edge cases belong to the size helper. A file whose size-on-disk low word happens to be 0xFFFFFFFF with a non-zero high word must still return the combined value, not info.Length. A genuine error must still fall back. The rename does not alter the comparisons or the shift, but it is worth checking both branches by eye after editing. The exception path in the catch block is untouched.

For tests, I would pin down that the computed size equals high shifted by 32 ORed with low for a value above 4 GB. I would also check that the 0xFFFFFFFF/0 pair still yields the FileInfo length, if the P/Invoke can be abstracted for testing. For AnalyzeTemp, a test should confirm that memory dumps and the icon cache land in Files rather than Paths, and that recycle-bin entries are added only for fixed, unlocked drives.